Income that accrues on its own over time can push wealth past a winning or losing limit without anything happening. The matching ending should load whether wealth crosses the limit from an event or from steady per-second income. Otherwise the game can stall past a limit with no ending.

The wealth coroutine loops forever. Each pass it records the previous wealth and adds updateHelathPerSIntverall times _wealthPerSecond straight to the wealth field. It raises InvokeOnWealthUpdated and then waits that interval. Because it writes the field directly instead of going through the Wealth setter, CheckWin never runs for passive income, and the comment says as much. I could route the increment through the property instead. But that might change how the update event fires, since here it is raised with a true flag. Calling CheckWin right after the event keeps the notification exactly as it is and adds only the limit check. CheckWin loads a scene, and this component subscribes to SceneManager.sceneLoaded. There is a path where it destroys only itself with Destroy(this), and after that the handler would stay attached to a dead object. So I also unsubscribe SceneLoaded in OnDestroy.

A test should set WealthPerSecond very high in a fresh game and pass a few seconds of time. It should then assert that the HeroEnding scene loads with no other change to wealth.